When get_node_network is asked for a topic whose equation uses the pi constant, the pi node should come back with type "DPiNode" and label "PI". Nothing checks this today, because the sample model has no pi node. Tests that build their own model through the engine also risk clashing with other test classes that run at the same time.

The command tests all run against the sample model, and it has no pi constant, so the label get_node_network gives a pi node is never exercised. I will build a small model in the test itself. I create a NetWeaverEngine, add a DCalcedVarNode named "Half turn" to its KB, and attach a pi node with TCreateNode.CreateNode(NW_NodeCodes.__PI, pi.Equation()). I save the model to pi.nw2 in the base directory and send get_node_network for that topic through the normal Request path. I expect the pi node at index 2, after the topic and its equation, though I should confirm that ordering. I join type and label into one string for the assertion, so a failure shows both values at once.

The harder part is isolation. TCreateNode.CreateNode is a static call, so it probably depends on process-wide engine state, and the program's Main probably builds an engine of its own. xUnit runs different test classes in parallel, so CommandTests and EngineTests could step on each other. I will put both classes in a shared "Session" collection so they run one after the other. I prefer that to turning off parallel runs for the whole assembly.